When two creatures fight, nothing on screen plays the blows. The fight logic sends an attack for each strike, with the striker, the victim, the health change and two pending transactions, but no creature view answers it. So the strike has no animation, and the moment the victim's health changes is not tied to anything the player sees. The attacking creature should turn to face its victim and play a strike. The damage should land partway through the swing, and the fight should go on only once the strike is over.

Right now the creature's animation component handles taunts, dawn, pickpocketing and the start and end of combat through direct calls. Nothing in it listens for the combat attack message. That message carries the striker, the victim, an int health change, a state transaction and a damage transaction. If no view accepts those transactions, the engine has nothing to wait on that matches a visible blow. So the strike, and the moment the damage lands, are not tied to any animation.

I'll register a handler for Combat.Message.Attack in Init, using a MessageRegister. That keeps the subscription's lifetime in one object. I clear the register in OnDestroy so a destroyed creature stops getting messages. The null check covers the case where Init never ran. Every creature view gets the message, so the handler returns early unless the striker is this controller's creature. Only the striker's view accepts the two transactions, and the victim's view does nothing here. After accepting both, I face the victim's world position, set a new "Strike" animator trigger, and start a coroutine. The coroutine completes the damage transaction after StrikeHitDelay (0.3) and the state transaction after StrikeDuration (0.6) in total. The second wait is therefore the difference between the two. If someone sets the hit delay above the duration, that difference goes negative. WaitForSeconds will then probably end at once rather than fail, so the state completes right after the damage.

I'm driving this from a timed coroutine and not from animation events on the strike clip. That keeps the timing tunable in the inspector and independent of clips that may not have events yet. The existing Taunt and Dawn durations already follow the same pattern. The animator controller still needs a Strike trigger and a matching state. Whether the damage transaction's completion is what actually moves the victim's health should be checked on the engine side.

A messaging test should pin down that a register delivers sent messages until it is cleared, and that nothing arrives after Clear. A second test should cover transaction semantics: Accept alone runs nothing, Complete runs the complete actions in order exactly once, and a second Complete throws. The strike's damage-then-state ordering depends on both of these.